The config tool no longer lines up with the shared OSRegistry library. That library's read helpers now return their values through output parameters, not by-reference ones. Registry access to the local or a remote machine is also meant to go through the library, not straight to the .NET registry class. Every load, import, backup and startup path that reads settings has to work with this. An empty machine name must still mean this machine, and a named one a remote machine. Failed reads must still disable tabs or stop the tool exactly as they do now.

Today this form's load routine reads most settings through the OSRegistry helpers, passing locals by `ref`. That covers GetCheckCashDrawer, GetPrinterParams, GetPrinterManagerParams, GetCurrentCountry, GetLangOptFiles, GetScreenSizeX, GetRestartInfo and GetDatabaseInfo. The import handler uses GetOpenStoreAppPath the same way. The form also opens HKLM itself with `Microsoft.Win32.RegistryKey.OpenRemoteBaseKey`, passing `remoteMachineName`, and the comment says an empty name means the local hive. The other forms, the device lookups, the backup and export code and the language setup at startup repeat both patterns. So one convention change in the library touches many call sites across the project.

These helpers only produce values; they never read what the caller passes in. So `out` is the honest signature, and I switch each call to `out` to match the library. I keep the existing initialisations such as `check = 0`, `currentCountry = 0`, `width = 0`, `path = null` and `restartTime = DateTime.MinValue`. They are now redundant but harmless, and removing them is not needed for this change. For opening the base key, I route the call through the OSRegistry helper that takes the hive and the machine name, rather than calling `OpenRemoteBaseKey` directly. That puts the local-versus-remote decision in one place that every form shares. I keep the `localMachine != null` guard as it is.

The subtle part is the failure path. With `ref`, a helper that returned false without writing left the caller's default in place. With `out`, the helper must assign, so the value after a false return is whatever the library chooses. Several callers here ignore the return value and use the result anyway. `ImportCountry((int)currentCountry)` and `ImportScreenWidth((int)width)` work that way, and so do the printer param structs that feed `numericUpDownCharsPerLine`. I still need to look at what the library assigns on failure, probably zero or default values, and confirm that matches the old initial values. Callers that test the return keep their behaviour. A false from GetCheckCashDrawer disables `checkBoxCashdrawerCheck`. A false from GetRestartInfo hides progress, shows MSG_NO_OPENSTORE and stops. A false from GetDatabaseInfo skips the DB steps and disables the DB tab. Startup also falls back to 1033 or 0x0409 when GetPreferableLanguageID fails.

The same edit has to be made everywhere the old signatures appear, or the build breaks. That means the apply path's GetRestartInfo and printer getters, the database loader, the backup and export code, the language setup, and the OPOS device and driver lookups that open HKLM. While I'm in those files I also drop `using` directives that no longer resolve or aren't used. That work fits alongside this, but it is separate from the convention change.

A test should pin down a few things. Loading with an empty `remoteMachineName` reads the local registry, and a named machine is opened remotely through the shared helper. When restart info is missing, the tool still shows the no-OpenStore message and exits. Missing database info still leaves the DB tab disabled. A missing cash-drawer value still disables its checkbox. Country, screen width and printer values come out the same as before when their keys are absent.